The barcode sales invoice screen has a quick-action box and an "İşlemi Gerçekleştir" button, but they do not offer the actions users know from the regular sales invoice. Its order panel also has no basis or direction to choose from. As a result, users cannot pull a customer's open order onto the invoice with "Sipariş Göster Aktar", cannot load lines with "Dosyadan Oku", and cannot reach the other familiar quick actions. The wanted outcome is that this screen offers the same actions, under the same numbers, with the same behaviour as the sales invoice. The order, file and "Seçilenleri Duyuru Listesine Ekle" paths should be covered by tests.

Today the form's Load sets FTUR.Tag to 10, fills FTUR's text, loads the language strings and calls yeni_belge. Nothing there puts entries into H_Combo. The order panel's ComboBox5 (basis) and ComboBox21 (received or given) are also left empty, and SIP_BUL reads both. So on this screen the quick-action button has nothing to act on, and even if the order panel were opened, its search would have no basis or direction to use. The controls are there, but nothing wires them up.

I'll give H_Combo only the actions this form has code for, and number them exactly as FATURA_SAT's H_Combo does: 02, 03, 06, 07, 08, 09, 10, 12, 15 and 16. Users who know the sales invoice then find the same numbers in the same places. The button handler can switch on Val(H_Combo.Text) in the same way. I won't invent a separate numbering or a new menu, because the sales invoice already sets the pattern and the order and file features expect it. The filling goes into a single routine called from Load before yeni_belge. That way the lists exist before the first document is set up.

There are a few edge cases. ComboBox21 should list "Alınan" only when the user has rights to MenuItem12, and "Verilen" only when the user has rights to MenuItem361, as on the sales invoice. If the user has neither right, nothing should be selected, rather than setting index 0 on an empty list. Action 03 must refuse document types other than 10, 11, 70 and 75, and must stop when genel.Siparis_Yetki is empty. Only after those checks does it bring GroupBox4 to the front and run SIP_BUL. Action 16 probably asks for a file and then hands the path to the reading routine. The test calls Dosyadan_Oku with a path directly, so that routine has to take the path as a parameter and be reachable from the test assembly. The dialog must stay outside it so the test can bypass it.

For the order path, the test should build everything itself. It creates a customer and a stock item, then inserts a type 33 sipmas header that is confirmed (a_kesin 1) and open (a_kapat 0). It adds one sipdet line of 5 units at 100 with a_kapamik 0. On the form, it picks "Cari bazında" (index 1), chooses the "03" entry and clicks H_Islem. It then expects exactly one row in DGV2. After Button25, the grid's first line must carry the stock code and 5 units. Once the form closes, the test checks three things: the order line's a_kapamik is 5, a sipbag row links order 33 to invoice type 10 under the saved K_ID, and stkcdet sums to 5 for that invoice.

For the file path, the test writes a temp file containing one line, "code,4", and checks RadioButton4 before reading. That option is probably what makes the lines get saved as they are read, which still needs a look. The test then expects stkcdet to hold 4 units for the invoice, and it deletes the temp file afterwards.

For the campaign list, the test enters a stock by barcode with ComboBox1 at index 1 and selects grid row 0. It then clicks MenuItem11 and expects exactly one tbl_fatklm row with a_gc 'X' for that stock. The summary says the price should go there too; the test only checks that the row exists. All three tests use the existing Cari_Ac, Stok_Ac and Birak helpers, the last one also Enter_Bas, inside Arayuz.Calistir.